In the overlay editor form, choosing an existing overlay from the overlays dropdown does not load it for editing. Picking an overlay should make it the one being edited, and picking the placeholder entry should clear the editor.

The form has handlers for adding a new overlay from cbNewOverlay and for deleting through btnDelete, where index 0 of cbOverlays is treated as the placeholder. Nothing responds when the user picks a different entry in cbOverlays, so SelectedOverlay never follows that choice. I am handling SelectionChangeCommitted rather than SelectedIndexChanged because it fires only on user interaction. Code that sets SelectedIndex itself, as the add and delete paths probably do, will not re-enter. I need to check that setting SelectedOverlay does not write back to the combo in a way that loops.

I use TryCast to outOverlay on SelectedItem. The placeholder is not an outOverlay, so it yields Nothing, and SelectedOverlay = Nothing should clear the editor. I still need to confirm that the property setter accepts Nothing. A test should select a real overlay and check that the editor shows its properties, then select the placeholder and check that the editor is emptied.